This view's file imports BelsaBex namespaces it does not use: the device XML services, BelsaBex.Xml and the users namespace. The same dead imports build up across the application. They make dependencies look wider than they are and clutter IDE diagnostics, so they should be removed.

The file imports BelsaBex.Ots.Devices.Services.Xml, BelsaBex.Xml and BelsaBex.Ots.Users. As far as I can tell, nothing in this view references a type from any of them. They are probably left over from older code. They compile fine, but they suggest the view depends on XML serialization and user management when it doesn't. I'm cleaning them out here as part of a wider sweep that trims unused usings in several other files too.

Removing usings can break the build in one quiet way: an extension method or a type that resolves only through one of these namespaces. Before deleting them I want the IDE's "unused" analysis to confirm they really are unreferenced in this file, then I'll rebuild. Behaviour stays the same, so no new test is needed. A clean build and the existing suite staying green are enough to confirm it.